The IoStyle enum uses a scattered mix of member names across the code (Undefined, Inputs, Outputs, NotSet, Tx, Rx and others). Everything should use one consistent set of names, so that the meaning of each style is clear and every file builds against it.

The channel builder switches on ioFamilyProfile.IoStyle. Undefined throws ArgumentException. Inputs eagerly builds input channels through ToArray, and Outputs builds output channels. Any other value hits the default branch and throws ArgumentOutOfRangeException. Once the enum moves to the unified names, Undefined and the plural members go away. This switch has to move to None and the singular members, just as the view models and the other builders are moving. I keep the same two exception types so callers see the same behaviour.

The tricky part is the pairing. In the unified vocabulary, Output maps to BuildInputChannels and Input maps to BuildOutputChannels. The style is probably named from the routing side, where a device's input channels are offered as outputs. A straight name-for-name swap would silently invert the channels. Values such as Source or Destination now fall through to the default branch and throw ArgumentOutOfRangeException. Tests should pin down four things: an Output profile yields input channels, an Input profile yields output channels, None throws ArgumentException, and an undefined numeric value throws ArgumentOutOfRangeException.